ProtoFieldEncoding currently has several names for the same wire encodings. Strings go out as BufferSize, LengthDelimited or LengthPrefixed, varints as Varint, Variable or Enum, and zigzag and fixed-width values have their own spellings. This makes generated serializers and tests hard to read and easy to mismatch between writer and reader. I want one canonical name for each encoding (Varint, VarintZigZag, Fixed, Utf8), used consistently by all callers, including the test serializers.

Today the test serializer writes Name with ProtoFieldEncoding.BufferSize, Score with ZigZag and UserId with Fixed64, and reads them back with the same members. The generated message serializers use the same scattered vocabulary. LengthDelimited and LengthPrefixed appear for strings, Variable and Enum appear for varints, and Fixed64 appears for 64-bit fixed fields. The enum is being collapsed to one name per wire encoding, so these aliases go away. Every call site has to move to Utf8, VarintZigZag, Fixed or Varint. I rename the names rather than leave the old members as obsolete aliases. Keeping both spellings is exactly the ambiguity I'm trying to remove, and a compile error at each stale call site is how I find them all.

Fixed replaces Fixed64. The width probably comes from the method, WriteUInt64 or ToUInt64, rather than from the enum. The test should pin down that each field still round-trips: Id as a varint, Name through Utf8 including null (omitted) and probably an empty string, a negative Score through VarintZigZag, UserId both set and unset through Fixed, and Blob. Each writer and its reader must name the same member. I also need to check the remaining generated serializers and the code generator that emits these names, so regenerated output doesn't bring back the old spellings.